The test suite builds form posts in several different verbose ways. This file alone spells out a FormUrlEncodedContent dictionary by hand, even though the shared tests already have a compact helper for it. The dialog rendering theory also has an about-dialog case that pins an external project link rather than anything about the dialog itself. I'd like the tests to be uniform, shorter and less brittle, with no loss of real coverage.

SettingsSaveWithAnInvalidValueShowsItsError posts to /settings with a Dictionary wrapped in FormUrlEncodedContent. DocumentTests already exposes an internal static Form helper that takes name/value tuples, and the neighbouring test classes are moving to it through a static import. I'll add that import here too and rewrite the post as one Form call. It sends the same fields with the same values: PopupID p1, Tab general, Button save, RecentDocumentLimit 0. The behaviour under test, that a limit of 0 shows a validation error with a 200 reply, should not change. I'm calling the existing helper rather than adding a local wrapper like the one ScreensTests keeps, because the whole point is one shared way to build forms.

In DialogsRenderWithTheirPopupId, the /help/about case only checks for a link to an external repository. That is incidental page content, and it would break on any wording or dependency change without telling us anything about popup ids. I'll drop that row and keep the welcome, password, dirty-confirmation and notice cases as they are. Coverage of the about page probably deserves a look elsewhere, if it matters. Afterwards, the remaining theory rows and the settings test should still pass unchanged. That confirms the helper swap did not alter the request body.